The import tests only pass because a fresh start lets the user import models. The refused case is faked by setting a context field mid-test, and it shares a test with the listver diagnostics. Import should depend on what the user has bought, so the tests need to say so. The tests that import should start as a user who bought a stock model. The refusal should get its own test, starting with nothing bought. That test should confirm the disabled notice, confirm that a typed URL is refused with a message pointing to a stock purchase, and confirm that nothing is written to disk.

Today the three import tests call Sim.Start() with no preferences and go straight to User Content and Import. They expect to end on LEVEL_PURCHASE with the model in place, so they depend on a fresh start allowing import. The only unpaid case lives in the second half of ListverShowsItsDiagnosticsAndAnUnpaidAppMayNotImport. That test restarts the sim, sets Sim.Ctx.importIsFree to 0 by hand, and checks only that "Import User Models Disabled" appears. This tests a switch rather than the user's actual state, and it never tries an import while disabled.

I am making the purchase state the input. I add one preferences string, Bought, that records a purchased stock heli, and I pass it to Sim.Start in the three import tests. Sim.Start has to accept preference text for this; if it does not yet, that needs adding. I split the old test in two. The listver check stays on a plain Sim.Start(), which also shows the diagnostics work with nothing bought. The new WithNothingBoughtTheImportIsRefused starts with nothing bought and no hand-set field, so it only holds if the gating really comes from the purchases. Splitting also removes the second Sim.Start inside one test.

The refusal test should pin down more than the label. It types a zip URL into SliderObject5, clicks Import, and waits a few frames. It then expects the text "Import Disabled. Any stock model purchase fully enables Import User Models." It also asserts that the UserModels directory does not exist. That catches the case where the download or unzip starts before the refusal and leaves a folder behind. The Context changes that come with this, such as prices from AppStore.Price and followDownloads waiting for initState 3, probably affect start-up timing, so I keep the existing frame waits.